The combat result popup still carries inline "mended" remarks beside a few statements. They read as leftover review notes, not as explanations of the code. Strip them so the file reads cleanly. Put the progress calculation back on one line. Let the next-dungeon handler call the combat manager directly. Analytics progress and the visibility of the Next button should behave as they do now.

Three statements in `ViewCombatResult` carry trailing "mended" comments: the analytics progress calculation, the line that hides `NextDungeon` when `CombatManager.Instance` is null, and the `UnsetRoom` call in the next-dungeon handler. None of them tells a reader why the code is shaped the way it is, so I'm removing them. The progress expression was split across two lines only to make room for its comment, so I'm joining it back into one. The value stays the same: stages before the current one, plus one on a win, divided by `TotalTiles`. The stage still falls back to 1 when there is no combat manager. The block comment above it, with the stage 3 of 5 won → 60 example, stays.

In the handler I'm going from `CombatManager.Instance?.UnsetRoom()` to a plain call. The coroutine already hides `NextDungeon` and exits when `Instance` is null, and that button probably drives this handler. I still need to confirm that nothing else invokes it and that `Instance` can't be cleared while the popup is open, because otherwise the call throws. A test should pin down two things: `NextDungeon` is inactive when no combat manager exists, and the reported progress for a given stage and result is unchanged.